The SIP phone plug-in's parameters cover only bandwidth and the switch's access codes. There is no way to say which registrar, user, proxy or gateway the phone's line uses. Because of that, the phone cannot be set up to register or place calls. Users need these settings stored per user and editable in the options, next to the existing pages.

Right now SIPFunctionalParameters holds only Bandwidth and AccessCodes, both serialized per user. CreateOptionControls builds only the bandwidth page and the access-code page. Nothing records the line's registrar, user or proxy. So when the provider converts these parameters, it has no line to set up and no account to register with. The PhoneProviderUtils package already has a Sip Connection parameter and a ServerOptionControl for it, so I reuse those rather than invent a new settings class. I add a read-only Connection property marked Serialize(StorageRelevancy.User), like the other two, and put the server page first in the option controls.

The provider's ToServiceProviderParameters then has to turn Connection into a Line: RegistrarUserid becomes the line's user and RegistrarServer its registrar. The tests should check that an explicit port such as 5070 is kept and that a missing one becomes 5060. They should also check that default parameters with no user produce no line at all, and that the object-initializer form works on the get-only property.